Starting a second drive without restarting the game leaves the previous run's roadside scenery in the scene, so scenery copies pile up run after run. Recycled road pieces also land half a piece off the others, leaving visible gaps or overlaps. The stage counter does not advance either. Each run should start clean, with evenly spaced road.

The reset at the start of a run already destroys the road template, but the scenery copies and the bgLeftManager and bgRightManager lists survive. When the level is built again, fresh copies are added next to the old ones and the lists keep growing. I will walk bgLeftManager and destroy each entry's transform.parent.parent, which is probably the root of one scenery copy that also holds the matching right-side manager. Then I will clear both lists. Destroying the right side separately would probably destroy the same root twice. That shared root still needs a look.

When a road piece is recycled, it is placed at roadLength * roadSize. The other pieces seem to sit at a half-piece offset, so I will add roadSize / 2. I will also increment stageCount once the level's objects are generated. Tests should check that only one bg_1(Clone) exists after a second run and that bgLeftManager holds 2 entries. They should also check that the sorted road z positions differ by exactly roadSize.